The compile code, and at least one other file in the solution, has comments that cite internal tracker tickets such as ECD-4451, ECD-5381, ECD-4275, ECD-3794, ECD-4245, ECD-4213, E2B-10152, E2B-11290 and DLLFV-1033. These references mean nothing to anyone without access to that tracker. Some comments are nothing but a ticket number, and others mix a ticket number with a real explanation. I want the ticket references gone, while any comment that explains behaviour keeps its meaning. No logic should change, so the cleanup can be reviewed and merged with no functional risk.

Several comments in this compile file are anchored to ticket identifiers. The check that only groups children by lifecycle when `queue.Count>1` has a trailing "refer to ECD-4451" even though the block comment above it already explains the rule. The loop over `agentLeafs` opens with a bare "ECD-5381" that says nothing. The call to `SortForReactiveLeafs` and its XML summary both cite ECD-4275. The rename handling cites ECD-3794 and the append branch cites ECD-4245. The index-file check says "E2B-10152 Switched checking file from index.xml to index-R0-2.xml", the reference-leaf status handling has a "Testcase Reference in E2B-11290" line, and the ExcludePdfBinaries handling says "Customer requirement ECD-4213".

None of this is a behaviour problem. The trouble is that these comments point at an external system, so a reader can't follow them, and they read as history rather than explanation. The aim is to leave each comment saying what the code does now.

I see three kinds of comment and treat each differently. A comment that is only a ticket number ("ECD-5381", "Ref ECD-4275" in the summary, "Testcase Reference in E2B-11290") adds nothing once the number goes, so I delete the whole line. A trailing reference on a line of code (`//refer to ECD-4451` after the `if`) is dropped, and the condition stays exactly as it is. A comment that mixes a reference with meaning gets reworded. It becomes "Need to sort the leaves list for reactivated leaves.", "Rename handling", "else if operation is append", "Checks index-R0-2.xml instead of index.xml", and "Actual filename when operated with ExcludePdfBinaries option". For the index check I state what the code does now and drop the "switched from" wording, because the before/after story belongs to history. I considered moving the ticket numbers into a central changelog, but that still leaves readers with references they cannot resolve, so removal is cleaner.

I have to be careful that nothing executable changes. On the `queue.Count>1` line I only remove the comment text, and the comparison and braces stay as they are. In the XML doc summary for `SortForReactiveLeafs` I remove only the reference line, so the `<summary>` block stays well formed and the remaining description is still correct. The neighbouring explanatory comments stay unchanged, including the lifecycle-grouping explanation, the note about replacing same-id leaves in place, the "Taking care of the reference link-r01" lines, and the DocName note. I also check that no `#region` or pragma depends on any of the removed text.

The same cleanup applies elsewhere. In the viewer administration logic, `CreateTableSchema` has "Added Object ID for download all file ticket DLLFV-1033", which becomes "Added Object ID for download all file". Other files in the solution probably carry similar references, and I plan to search for the ticket prefixes (ECD-, E2B-, DLLFV-) to catch the rest in the same pass rather than leave the cleanup half done.

There is no behaviour to test here. The check is that the solution builds with no new warnings, especially XML documentation warnings from the edited summary, and that the existing compile tests still pass without changes. A final search for the ticket prefixes in the touched files should come back empty, which confirms the cleanup is complete.